The link control (Verweis) always draws its text in the theme's accent colour and ignores ForeColor. That rules out links in other roles, such as a muted or warning-coloured link, without a separate control. The link should draw in whatever colour it is given, and the disabled look should follow that colour.

Right now Verweis paints its text with Thema.Akzent when enabled. When disabled it uses Sperre.Schrift(Thema.Akzent, grund). So anything a caller sets on ForeColor is silently dropped. I want ForeColor to be the source in both branches. The disabled colour is still derived from it through Sperre.Schrift against the background, so a differently coloured link dims consistently. A separate colour property or a role enum would duplicate what Control already offers. ForeColor also inherits from the parent, though, so a link placed in a container with a plain text colour would lose its accent. I probably need to set ForeColor to Thema.Akzent in the Verweis constructor, or check the places that create links. I also want the summary comment to say "colour of its role" instead of accent colour.

The hover underline inside the `ueber && Enabled` branch may also use a fixed colour. It should match the text colour, so that needs a look. A test should create a Verweis and set a custom ForeColor. It should then confirm that the default is still the accent, and that disabling it gives Sperre.Schrift of the custom colour.